The time clock report builds its temporary PDF name from the hour, minute and second without padding or a date. Different times, or the same time on different days, can give the same name, so one report overwrites another. Each generated file should get a distinct name.

The time clock print path builds fName as "TimeClock_" plus "_" plus Conversions.ToString of Hour, Minute and Second joined together. Without zero padding, 9:05:07 turns into "957", and other times can collapse to that same string. There is no date either, so a run at the same clock time on another day reuses the name. Two runs within one second also collide. The sibling report forms (SoldHours, PayCheck, B.S, SalesTax, P.S, SMT) are getting the same fix, so this one should match them.

I'll use DateTime.Now.ToString("yyyyMMdd_HHmmssfff"). It has a date, fixed-width zero-padded fields, and milliseconds, all in one call. That also removes the VB conversion helpers from this line. The double underscore from the prefix stays, the same as in the other forms. Milliseconds lower the odds of a clash, but two calls in the same millisecond could still match. A test should check the name pattern for a fixed time, for example 09:05:07.